The asset track adapter can only be built from an id reference, so anything that already holds the track object has to wrap it in an id first, and the adapter then reaches the track through that id. It should be possible to build the adapter straight from the track resource itself, the same way the rest of the track adapters probably work.

Right now GMAssetTrackAdapter takes an IdReference, hands it to its base, and both getKeyframeStore and getSequenceDopeSheetKey cast id.resource to GMAssetTrack. The id is only a detour. The adapter always needs the track object itself, and the comments already say any other resource type gives a null reference. I plan to have the constructor take a ResourceBase and pass it to the base. Both methods would then read the base's Resource instead of going through id. That depends on the base adapter accepting a ResourceBase and exposing a Resource property. I still need to check that this is true, or make that change there as well.

The cast stays the same. A non-GMAssetTrack still gives null, so the null-reference comment stays accurate. Every place that constructs this adapter has to pass the track rather than an id, so I need to find those callers. A test should build the adapter from a GMAssetTrack and check two things. getKeyframeStore should return that track's keyframes. A key made for a keyframe should carry the same track, plus the keyframe's Key, Stretch and Length, and its style name should be "dope_sheet_key_guid".